When every row in a tour table is disabled, advancing to the next point never finishes and the application hangs. Also, property changes on a stopped tour can still start the dwell timer. A tour with no enabled rows should simply stop, and a stopped tour should stay idle.

The advance method runs a do-while loop. It increments TableIndex, wraps it when it reaches Count, and keeps going while the current row's Enabled is false. If no row is enabled, the exit condition is never met and the loop spins forever. I want to bound it by counting steps. Once the count exceeds Count, every row has been visited with none enabled, so I call StopTour and return. I prefer that to a pre-scan for any enabled row because it keeps one pass over the table. It also covers rows being disabled while the tour is running. An empty table (Count of zero) stops on the first step, which is the right result.

StopTour probably leaves IsRunning false. So in the property-change handler I return early when IsRunning is false, before the TourPointComplete check. That way a stopped tour never starts the dwell timer. Tests should cover three cases: an all-disabled table stops without hanging, a single enabled row is reached after wrapping, and changing properties on a stopped tour does not start the timer.